Saving an edited workflow master request decides whether editing is allowed from the approval status, main type and creator values that arrive with the submitted form. Those values can be stale or altered by the client. Edits should be judged against the request as currently stored.

When `model.MasterRequestCode` is set, `Save` refuses with `WFCommonRes.MsgCantEditRequestHaveAction` if `model.HaveAnyApproval`, a non-zero `model.MainType` or a `model.CreatedBy` different from `CurrentUser.UserCode`. All three come from the posted model. A page opened before an approval was recorded, or a form whose hidden fields were changed, passes the check. I plan to load the stored request through `_apiWFService.GetClientTaskForceRequest(model.MasterRequestCode.Value)` and apply the same three conditions to its `Response`, keeping the message as it is. Only the source of the values changes, so I don't need to touch the model or the view.

If the response or its `Response` is null, I reject as well, so an unknown code can't slip through. New requests with no code skip the lookup. Tests should cover posting an approval flag of false while the stored request has an approval, a stored request created by a different user, and a code that doesn't exist. Each should return the same false tuple.